The command-line handler that opens files passed to the organizer app (such as ".eml" or calendar files) no longer builds against the current mail and folder APIs. Message part ids are now 64-bit unsigned, the "UserInitiated" execution priority and the "Received" folder option are gone, and several types have moved namespaces. The handler needs to compile again and keep opening passed-in messages and attachments at user-facing priority, with sender details shown.

Today `GetContentStreamAsync` takes an `int messagePartId` and downloads the part with `ExecutionPriority.UserInitiated` before reading it from `mailAccount.MessageParts`. When a single summary comes in, the handler builds its view model through `mailMessageSummaryViewModelFactory.Create(FolderOptions.Received, ...)`. The mail-account APIs have moved on: part ids are probably `ulong` now, the priority is named `Interactive`, and the folder option that shows who sent a message is `FolderOptions.ShowSenders`. I widen the parameter to `ulong` and do not cast it down, because the ids may exceed the `int` range. I keep the same semantics: the user-triggered open still gets the most responsive priority, and the summary still shows sender columns. Callers of `GetContentStreamAsync` still need a look to make sure they pass a `ulong`.

Several types now live under `MiraLor`, `MiraLor.Localization` and `OfficeSuite.Organizer.Core`, so I import those namespaces. Bringing in the Core namespace may make `IErrorDialogService` ambiguous, so I alias it to the Wpf.Windows.Services interface the handler already uses. In the registration code, `ICommandLineArgumentsHandler` is now registered as a singleton that maps to `CommandLineArgumentsHandler`, so this handler probably gets resolved from there. A test should open an .eml file and a message part whose id is above `int.MaxValue`, and check that the content stream loads and the viewer window shows the sender.